In the revised salary details form, the HRA landlord PAN grid does not show the landlord rows loaded for the current employee, and the housing-loan lender grid has the same problem. Both grids should display, and let users edit, that employee's data so the PAN details can be checked and corrected.

Right now DgvLandLord binds to ObjSalaryRevised.DSSalary.Tables("EmployeeHRAWithLandLordPAN") on the form's object. The loading method declares its own local ObjSalaryRevised, which shadows the form's one. That local object is what reads the deductee's tables, while the form's object only takes the employee and organisation. So the form-level DSSalary probably never holds the landlord rows, and the grid shows nothing or stale data. The loading code already puts the landlord table in DtLand, so I bind the grid to DtLand instead. Removing the shadowing local would also fix this, but it would change what delete and Lstvalue see and how tax deducted (387) is recomputed, which is a wider change than I want.

DgvLender gets the same fix and binds to DtLender. I also update the comment in the loading method, since the HRA and housing-loan panels now show the tables read there. With AutoGenerateColumns off, the designer columns such as Orgid, Salaryid and Rowid still have to exist. Grid edits now land in DtLand and DtLender rather than DSSalary, so I still need to check that the save path reads from those tables. A test should open an employee who has landlord and lender rows, confirm both grids list them, and confirm that an edit survives a save.